The character select controller has local variable names that mislead anyone reading it. The P1 portrait prefab is called a "sub" prefab even when the main character is loaded. The P2 portrait prefab is called "subPrefab2" although P2 has no sub. The value parsed from the sixth field of the stats string is called "lvl" but is really a character index. The callout clip is declared as null and then assigned on the next line. Please tidy these so the names say what the values are, with no change in behaviour.

In the P1 portrait code, the prefab path comes from either `Game.Manager.P1Sub.Name` or `Game.Manager.P1.Name`, depending on `isSub`. The result is stored in a local named `subPrefab`, which suggests it only ever holds the sub character. In the P2 portrait code the same pattern is copied as `subPrefab2`, although only `Game.Manager.P2.Name` feeds it and no sub is involved. Both locals only live long enough to be passed to `Instantiate`. Renaming them to `p1Prefab` and `p2Prefab` fixes the wrong hint and keeps the pair symmetric.

The stats-string parsing is the one spot where a bad name could cause a real bug. The comment says `sVal` holds level, health, attack, defense, throw and character index, in that order. `sStats[5]` is therefore the character index, but it is stored as `lvl` and used both for `Game.P2Index` and to index `Character.Manager.Characters`. The real level is `basicLvl` from `sStats[0]`, and it is passed twice to `GenerateCharacter`. Having `lvl` next to `basicLvl` invites someone to pass the wrong one into the generator. I'm renaming it to `charIndex` so the index and the level cannot be confused.

The callout clip `Talk` is declared as null and then assigned straight away. I'll fold that into one initialised declaration. I'm keeping the name `Talk` despite its capital letter, because renaming it is not needed for clarity and would widen the change. The `if(Talk)` check then still covers a failed `Resources.Load`, as it does now.

I also considered pulling the two portrait blocks into a shared helper, since they follow the same steps. They are not identical, though: P2 sets a "P2" tag, and the rotation handling differs between the sides. A helper would need parameters for those differences, and that goes beyond what was asked. Plain renames keep the behaviour easy to check.

Nothing outside these methods should be affected, because every renamed identifier is a local. I'll still search the file to confirm that no other use of `subPrefab`, `subPrefab2` or `lvl` is in the same scope, so nothing is left pointing at an old name. The edge cases stay as they are. A stats string with fewer than six fields still throws IndexOutOfRange, and a missing portrait prefab still reaches `Instantiate` with null, the same as today. A test should pin down that a known six-field string still sets `Game.P2Index` to the sixth field and builds P2 at the level from the first field. It should also check that portraits still load for P1 with and without `isSub`, and for P2.